When the converter is set to centimetres, a plain number typed without a unit, such as "125", is not read as 125 cm. It should be read in the unit the user is shown, so that typed values come back unchanged as "125.00 cm".

`MakeMetricUnit` turns typed metric text into internal coordinates, and `MakeMetricString` formats coordinates back for a given `ConvertFormat`. A bare number probably falls to a fixed default unit inside the parser, and `Format` is ignored. With `Format = ConvertFormat.Centimeters`, "125" then becomes some other length, and the round trip to "125.00 cm" fails. The fix is for unitless input to take its unit from `Format`. I will not add a centimetre-only branch or make callers add a suffix first. Text that names its own unit should still win over `Format`. Malformed input such as "1.2.5" must still be refused, and the existing test covers that.

The test builds `UnitConvert(true)` with the centimetre format and parses "125". It checks that `MakeMetricUnit` returns true and gives 6250.0 coordinates, to six places. By that test's numbers, one centimetre is 50 internal units. It also checks that `MakeMetricString` gives back exactly "125.00 cm". The other metric formats still need a look to see if bare numbers there have the same mismatch.